A numeric range whose bounds lie far apart, such as one spanning most of the decimal range, throws an overflow error when its normalised position is read or when a normalised fraction is mapped back to a value. Both conversions should work across the full decimal range.

NormalisedValue divides Value − Lower by Upper − Lower. The method further down clamps the incoming fraction (at least to 1.0M, probably to 0 as well) and computes Lower + value * (Upper − Lower). Both subtract the bounds directly. With Lower near decimal.MinValue and Upper near decimal.MaxValue, that difference exceeds the decimal range and throws OverflowException. The comment that the divisor is never zero still holds. Only the size of the intermediate is the problem.

For the ratio I scale every term by 0.25M before subtracting. Each difference then stays at or below half of decimal.MaxValue, and the common factor cancels in the division. The cost is a possible rounding in the last digits of 28-digit values. For the inverse I use the weighted form (1 − value)·Lower + value·Upper. It never forms Upper − Lower, and it hits Lower exactly at 0 and Upper exactly at 1. Neither product can overflow for a fraction in that range. A test should use decimal.MinValue and decimal.MaxValue as bounds and check three things: NormalisedValue does not throw, the fraction 1 maps exactly to Upper, and the fraction 0 maps exactly to Lower.